Tests that need the boot scene's logger each build their own CLogger object by hand, copying what the boot scene builder does inline. Tests should get that logger the same way the boot scene gets it, so the logger is set up in one place and tests stay in line with it.

Right now the boot scene builder in Scenes creates the logger inline with new GameObject("CLogger").AddComponent<CLogger>(). The blacksmith tests repeat that exact expression because the compose's end reports to the logger, and CLogger.SpeakShort needs one awake. If the way the logger is built ever changes, the copies in the tests will silently drift. I'll pull that line into a public static method on Scenes that builds the logger and returns the CLogger. The boot builder will call it, and the tests will call it too. Returning the component, not the GameObject, lets a caller use it directly.

The boot scene keeps its behaviour, since it still makes one object named "CLogger" at the same point, just before LanguageController. The two LobbyBlacksmithTests call sites should switch to the new method. The existing blacksmith tests, which need the logger present for the compose to finish, already cover this.